The licence info view model no longer builds against the current native interop enums. The key type, licensing state and licence cell members it compares against have been renamed. The class also uses members it never declares, such as the licence cell it was created for and the primary/slot/support-mode values behind its description. I want the class to compile again, with the same behaviour as before. That means the same rules for when the remaining-days counter, the progress bar and the licence period are shown, so the licence manager page keeps displaying licences correctly.

Right now this abstract base for the active and reserve licence rows decides three display questions: whether to show the days-left counter, the progress bar, and the licence period. Each one first returns false unless `_licenseCell` is `LicenseCell.LCL_StandAlone`, and also returns false for an evaluation key type. The counter and the progress bar additionally return false for a subscription. Each then checks a list of `LicensingState` flags with `HasFlag`, and any one of them hides the item. The interop enums these checks use have been renamed: the evaluation key type is now `KeyType.Trial`, the expired state is `LicensingState.EKeyExpired`, and elsewhere the licence cells are now `LicenseCell.Active` and `LicenseCell.Reserved`. So every old reference here fails to compile.

The second cause is that the class reads state it doesn't declare. `_licenseCell` is used in all three predicates but has no field, and the description text is built from the primary status and slot identifier. I'll declare `_licenseCell`, `_viewNavigator` and a lazy `_purchaseService` as readonly fields. I'll also add a `RefererUrl` constant holding "LicenseManager", the same referer the licence manager page passes with its links. `IsPrimary` becomes a get-only override of the base property, and `SlotId` and `IsSupportMode` become get-only properties. I still need to check that the constructor assigns every one of these from its dependencies. If it doesn't, the fields stay at their defaults and `_licenseCell` never matches standalone, which would quietly hide all three items.

I'm mapping names one to one rather than rewriting the predicates. The counter's flag list is deliberately different from the other two. The counter's list is longer, so NFR without activation, bank evaluation and the SaaS state hide only the counter. The progress bar and the period share one list, so they are always shown or hidden together for standalone, non-subscription keys. Merging the lists or factoring out a shared helper would risk changing that pairing. A plain rename keeps every condition exactly where it is.

I'm leaving `LicenseCell.LCL_StandAlone` as written. Only the active and reserved members are known to have been renamed, but I still need to confirm that the standalone member exists under this name in the new enum. The same goes for the other `LS_` flags that stay in the lists, such as `LS_SwitchedPublic`, `LS_NotActivated` and `LS_PaidEvaluation`. If any of those were renamed too, they need the same treatment. If `EKeyExpired` has a different bit value from the old expired flag, the visibility results would shift without any compile error, so that is worth checking as well.

The other callers move together with this class. The reserve row's `DeleteLicense` needs `LicenseCell.Reserved`. The product-activated page builds active rows for the primary and secondary slots with `LicenseCell.Active` and reserve rows with `LicenseCell.Reserved`. That includes the pay-per-use path, which passes `uint.MaxValue` as the licensing state, so every flag check is true there.

Tests should pin the behaviour and not the names. For a standalone, non-subscription, non-trial key with a state of 0, all three items are shown. With the expired flag set, all three are hidden. With NFR without activation set, only the counter is hidden and the progress bar and period stay visible. A trial key, or any cell other than standalone, hides all three. For a subscription, the period depends only on a lifetime end date and ignores the flags.